When an opponent picks up an ability pickup, the pickup stays on our screen. It should disappear from everyone's view once the server reports that someone took it, whether it was a pickup we dropped or one the opponent dropped. Otherwise players see items that no longer exist.

Today the opponent-facing take path does nothing. In CharacterAbilityActor, Take is a private method with an empty body. The network handler for take_ability only validates the owner id and then returns. So the take event arrives but no pickup is ever removed. Drop already works: it spawns the ability object and throws it with the configured force.

I plan to make Take public and have it accept the ability id. It will search the live AbilityActor objects for matching ids and destroy each match. The handler should validate affectedPlayerId rather than ownerId, because the person who took the item matters here and the dropper may be us. It should then route the id to that opponent's CharacterAbilityActor. This needs abilityId on AbilityActor to be publicly readable, with a private setter.

Matching by id beats matching by position. The event does carry a position, but a thrown pickup has probably moved since it landed. Unknown ids just match nothing.

A test should check both cases. In the first, we drop a pickup and the peer takes it. In the second, the peer drops a pickup and then takes it. In each case the live AbilityActor count should go from one to zero.